The delete-region overlay in the marker code has its own private helper for drawing screen-space lines through IMGUI. It is a near copy of the line drawing the blueprint editor already does: it projects both ends, flips y for IMGUI, skips a segment with an end behind the camera, and rotates a stretched white texture. Two copies of the same fiddly projection logic will drift apart and need double fixes. I want the delete-region outlines to draw exactly as the editor's lines do, from one shared implementation, with no visible change in how the outlines look.

Right now the overlay draws lines through a static helper, Line. It calls WorldToScreenPoint on both endpoints and returns early if either z is at or below zero. It flips y against Screen.height and skips segments shorter than one pixel (sqrMagnitude under 1). It then rotates GUI.matrix around the start point, draws Texture2D.whiteTexture as a rect of the given thickness, and restores the matrix and colour. BlueprintEditor already has DrawLine3D with the same signature (camera, from, to, tint, thickness). Its documentation describes the same y flip and the same rule that a segment with either end behind the camera is skipped rather than clipped. The duplication is the problem: any fix to projection or clipping has to be made twice.

I'll make BlueprintEditor.DrawLine3D internal instead of private. Then I'll delete Line here and point the three edge draws in Outline and the single-edge preview (drawn == 1) at it, keeping their thicknesses of 2.3 and 2.5. The signatures match, so the callers need no adapting. I'm choosing to expose the editor's version over promoting this copy. The editor's version is the documented one, and it already notes that it only works inside OnGUI, which is where this Draw runs. I could also move both into a neutral utility class, but that is more churn than one visibility change for little gain.

One detail I still need to check in DrawLine3D is the tiny-segment rejection. Line drops segments whose squared length is under one pixel. If the editor's version handles that differently, vertical edges seen nearly end-on might draw a dot where they drew nothing before. I also need to confirm it saves and restores both GUI.matrix and GUI.color, or the delete outline could leak its tint into later IMGUI drawing. A test should pin down that a box with one corner behind the camera skips only the edges touching that corner. It should also pin down that GUI state is unchanged after Outline returns.